The phoenix's aerial finishers and strikes play badly. The FallingStar and Thunderbolt finishers skip their timed phases, so they snap through instead of animating. Several phases just hold the pose: the wings-up before the dash, the coast-out and turn-back after it, the gape before the beak strike, and the climb-away. The dash's midpoint sonic boom almost never fires. The beak barely opens during its lunge. How far the dash travels depends on frame rate. The moves should play fully and look the same at any frame rate.

The duel routine picks FallingStar or Thunderbolt as `step` and drives it by hand with `while (step.MoveNext()) yield return null;`. That throws away whatever the finisher yields. If a finisher yields timed phases as enumerators, each one comes back as a value, is ignored, and costs one frame instead of running. So those phases effectively never play. The comment I'm adding says Run steps nested enumerators, so the fix is to yield `step` itself and let Run walk it. The other option is a hand-written flattening loop here, but that would only repeat what Run already does. The early exits above still return before `inDuel = false`, and the normal path still reaches it once the finisher completes.

The rest is about how the `Over` callbacks are used. Judging from callers such as JawSnap, which scales its move by `h / 0.11f` and eases with `Fx.SS(0f, 1f, q)`, the first argument is normalized progress and the second is the frame's time step. The 0.2 s dash gets this backwards in places. It offsets the bolt endpoints by `(1f - e)` and `(0.5f - e)`, and it gates the second boom on `e > 0.5f`, both using the time step. That value is tiny, so the boom only fires on a frame hitch longer than half a second. Meanwhile `moved = a * 70f` correctly uses progress. The beak lunge has the same bug: `Mathf.Pow(e, 1.2f)` keeps `beakWant` near zero. I'll rename the dash parameters to `(q, h)` so the progress-based expressions read unambiguously. I'll also switch the beak to `Mathf.Pow(a, 1.2f)`, so it eases up to 1 by the end before being zeroed.

Frame-rate dependence comes from `MoveRel(side * (d + 3f * S), ...)`. Here `d` already scales with `Time.deltaTime`, but the extra `3f * S` is added every frame. More frames therefore means a longer dash. I'll drop that constant from the per-frame move. The carry-through will go into the coast-out phase as a drift of `3f * S * (1f - a) * e / 0.4f`, which scales with the time step and fades as progress goes to 1.

The empty lambdas get real poses. Wings-up raises the wings, pitch and tail spread with progress. Coast-out folds the wings back from -60°, levels the bank, drifts sideways, turns back toward `from` and closes the tail. The gape aims the head above and ahead of the body, looks at the target and opens the beak to 0.7. The climb-away raises `alt`, eases `airSpeed` toward 16S, moves forward by speed times the time step, lets pitch fall off while tucking in, and closes the tail. Everything that integrates over time uses the time-step argument, and every pose that eases uses progress. That keeps the results frame-rate independent, matching the other moves being filled in alongside this one.

The edge cases are mostly about the boom and the hand-offs. The `second` flag still makes the midpoint boom fire once, now as soon as progress passes 0.5. The beak phase ends at `beakWant` of 1 before the reset. The climb uses `MoveTowards`, so `airSpeed` cannot overshoot 16S. I still need to check that Run really does step nested enumerators, and that FallingStar and Thunderbolt yield their phases rather than driving them by hand. Otherwise yielding `step` changes nothing.

A test should check several things. Each finisher's wall-clock length should roughly equal the sum of its phase durations, and `inDuel` should clear only afterwards. The midpoint boom should fire exactly once per dash. The lunge should reach `beakWant` of 1. Total dash displacement should match within tolerance at a low and a high fixed frame rate.